The tuning display control in AxTuningShowControl always shows whatever fixed text its labels start with. The update button, gain and filter headings, status labels, and parameter captions (PRM62, PRM80, PRM87, PRM121) do not follow the application language. On an AXD device the screen also shows the PRM87–89 caption, which does not apply there, and the PRM80 caption is the generic one. Labels should come from the language resources, and captions should match the connected model.

Right now the constructor picks up `_valrivelComm` from `_resource` and then hides the status text blocks. It never assigns `UpdateBtn.Content` or any of the `Tbk` texts, so whatever the control starts with is what the user sees, whatever language is selected. The method that switches between AXD and non-AXD layouts only swaps visibility between `gain1Tbk` and `prm121Tbk`. So the PRM80 caption stays the same for both models, and `prm87Tbk` stays on screen for AXD even though parameters 87–89 do not apply there. Other screens are getting the same treatment: the home page buttons reuse the ribbon strings, and the speed monitor wave names are being set from resources.

I set the static labels in the constructor from `_resource.getLanguage` with `RES_ID_THUNVIE_*` keys, right after the communication object is fetched and before the status blocks are collapsed. That way the visibility logic that follows still works on them. The model-dependent parts go in the AXD branch and in the fallthrough branch: in the AXD branch I set `prm80Tbk.Text` to the AXD string and collapse `prm87Tbk`, and in the other branch I set the normal text and make `prm87Tbk` visible again. This is done in both directions so switching models at runtime restores the caption. The new resource keys probably still need to be added to the language tables. A test should check, for each model, the PRM80 text and the PRM87 visibility, including a switch from AXD back to non-AXD.